Trip activities whose end has already passed in real time can still be treated as upcoming or ongoing, and ones that are still running can drop out. GetNext and GetOngoingAndFuture decide whether an activity has ended by looking at its EndDate column, then compare that value with the current UTC time. For travellers outside UTC this gives the wrong answer. Both lookups should judge "not yet ended" against the activity's UTC end time, the same way they already use StartDateUTC for the start.

Right now GetNext filters with "StartDateUTC >= ? OR EndDate >= ?" and GetOngoingAndFuture filters with "EndDate >= ?". Both are given System.DateTime.UtcNow. The start side is already in UTC, but EndDate is probably stored in the activity's local time. The end test therefore drifts by the timezone offset. In zones ahead of UTC, an activity that has just finished stays in the list for a few more hours. In zones behind UTC, an activity that is still running drops out early. The doc comments even spell out that the EndDate column is used on purpose, so I'm rewording them along with the queries. The simplest consistent fix is to compare EndDateUTC. Converting UtcNow into local time per row isn't a real option, because one query covers activities in many timezones. Ordering by StartDateUTC and the LIMIT 1 stay as they are. The same mismatch exists in the accommodation pending check-out query, which I'm fixing the same way, and I'm correcting the vehicle GetNext sort so it returns the soonest pickup.

One edge case: rows where EndDateUTC was never filled in. Those would now fall out of GetOngoingAndFuture, so I still need to check how EndDateUTC gets populated on save. A test should insert an activity whose local EndDate is still in the future while its EndDateUTC has already passed, and the reverse case. It should then check that GetNext and GetOngoingAndFuture include or exclude each one based on the UTC end only.